InputDataAdapter is split across several source files, but the parts disagree about the base class. This part already derives from GarvizaDataAdapter, while the others still name ProsperoDataAdapter, and one of them is not even marked partial. Because the parts conflict, the class cannot build as a single type. Every part of InputDataAdapter should agree on GarvizaDataAdapter as its base and call that class's shared helpers and integration status codes. ImportHRFile's early-exit and error return codes must not change, and the affected files should read consistently.

Today ImportHRFile sits in a partial InputDataAdapter whose declaration reads `DalsaNex.GarvizaDataAdapter`. Every status code in the method is fully qualified the same way, as is the KeepAlive call, while LogEvent is called unqualified. It uses `DalsaNex.GarvizaDataAdapter.IntegrationNoError` as the starting value of `ret`. It returns IntegrationInvalidOptions when the first table is not named "IntegrationOptions" or has no rows, and IntegrationNoData when the import set's first table is not ImportHRDataTableName or is empty. After those checks it calls KeepAlive, and every catch block sets `errorNumber` to IntegrationError. The other parts of the same class still declare `: ProsperoDataAdapter` and call `ProsperoDataAdapter.KeepAlive`, `LogEvent` and `ParseSessionSet`. One of them is declared `public sealed class` with no `partial` keyword.

That disagreement is the real problem. C# requires every part of a partial class to be marked partial, and any part that names a base class must name the same one. As things stand the parts cannot merge. The direction is already set by this file: GarvizaDataAdapter is the intended base. So I'm moving every other part onto GarvizaDataAdapter rather than moving this one back to Prospero. The non-partial part has to become `public sealed partial class InputDataAdapter : GarvizaDataAdapter`. Its `using DalsaNex;` inside `namespace DalsaNex` is redundant and can go.

The simplest fix on the other parts would be to change only the base class and leave the `ProsperoDataAdapter.` qualifiers on the static calls. I don't want that. If those calls keep resolving to the old class, the adapter ends up split across two bases in behaviour even though it compiles against one. So every `ProsperoDataAdapter.KeepAlive`, `LogEvent` and `ParseSessionSet` call becomes `GarvizaDataAdapter.` as well. In this file, inside namespace DalsaNex, the `DalsaNex.` prefix adds nothing. I'm dropping it so the calls read like the other parts, as `GarvizaDataAdapter.IntegrationError` and so on.

The initial `ret` needs care. It currently names IntegrationNoError. The success code I want to use through GarvizaDataAdapter is IntegrationOK, so `ret` should start there. I need to check that IntegrationOK has the value callers expect for success, probably the same one IntegrationNoError stood for. Otherwise a clean import would report a different code than before. I also need to check that IntegrationInvalidOptions, IntegrationNoData and IntegrationError exist on GarvizaDataAdapter with unchanged values. That matters because the other parts use IntegrationNoData unqualified through inheritance.

The wider edit also removes a block of private constants from the non-partial part: InputOverridesTableName, InputScreenCustomSegmentTableName, InputScreenCustomRatesTableName and related field names. Because all parts now merge into one type, a const declared in two parts becomes a duplicate member. Those constants probably already live in another part. Before deleting them I need to confirm that each name is defined exactly once across the merged class, and that nothing still relies on a name that disappears. The unshown files that change alongside need the same sweep for any remaining ProsperoDataAdapter references inside this class.

For tests, the first thing to pin down is that the project builds with all parts merged. Beyond that, ImportHRFile's return codes should stay the same. An options set whose first table is not IntegrationOptions, or has no rows, should return IntegrationInvalidOptions. A missing or empty HR table should return IntegrationNoData. A SQL or argument failure should log through LogEvent with the failing statement and return IntegrationError. A clean import should return the success code. For GetBenefitFilters, a session set that fails to parse should still query under entity 0, and KeepAlive should run first. Both of those paths now go through GarvizaDataAdapter.